The bot's estimate of how exposed the user's tokens are is wrong. It only counts an attack edge when there is no neighbouring cell at all, so edges that face empty board cells never count. The bot therefore misjudges threats and plays weaker moves. Exposure should count edges that face an empty cell that exists on the board.

In BotAI, the loop over the user's tokens skips bot-owned tokens. For each remaining token it adds the top, bottom, left or right attack value to accum only when board.getTopNeighbour (and the others) returns null. That is the case at the board's border, where there is no cell. An edge against the border can never be attacked, so the current logic scores exactly the edges that don't matter. It ignores the open cells a rival could actually fill next to the token. The fix inverts the meaning: an edge counts when the neighbour exists and holds no token.

I check existence first with the isXNeighbourExistent methods so the short-circuit protects the getXNeighbour call from returning null at the edges. Only then do I look at getPlayerToken. Cells occupied by any token, friendly or not, don't count, since nothing can be placed there. A test should put a user token in a corner and in the middle of an empty board. It should check that only edges facing empty in-board cells add to the sum. Whatever uses accum probably needs a look, in case it was tuned around the old values.